The data import validation code is hard to read because its local variables have meaningless or misleading names: flags like `flag5` and `falge2`, an enumerator called `enumerator3`, a row called `item2`, a parent-brand lookup result called `oBrsnoPNo`, and a parsed amount called `num`. Anyone checking the brand and item-code validation, or the amount encryption, has to work out what each name means. I want these locals to have names that say what they hold, with the import behaviour, validation messages and outputs left exactly as they are.

The validation routine switches on the table being imported. For "品牌信息数据" it reads `brand_one_level_6bit` from `t_sys_system`. The flag is true when the value is "1", and if it is set the brand-parent checks are skipped. For each remaining row the code looks up the parent brand in `t_bd_item_brand`. If the lookup finds nothing, it writes to `ErrorMsg`. If it finds the parent, it stores the trimmed value in `brand_parent`. For "商品数据" it reads `bi_code_repeatabili` and, when that is "1", skips the duplicate check. Otherwise it counts rows in `t_bd_item_info` for each non-empty `item_subno`. When a duplicate exists it sets `ErrorMsg` to "异常数据：自编码[{0}]重复" or appends ",自编码[{0}]重复". Separately, `EncryptAmount` trims its input, returns "" when the input is empty or does not parse as a decimal, multiplies the value by 10000, and then works on the characters of the result.

None of this is wrong. The trouble is the names. `flag5` and `falge2` say nothing about which system setting they reflect, and the numeric suffixes on `enumerator3` and `item2` hint at other variables that do not exist. `oBrsnoPNo` is unclear. I'm going to rename them after what they mean. `flag5` becomes `is6Bit`, tied to the six-bit brand setting. `falge2` becomes `isDiDup`, meaning the configuration allows duplicate codes and the check should be skipped. `oBrsnoPNo` becomes `parentBrand`. `enumerator3` and `item2` become `enumerator` and `item`, and `num` becomes `result`.

I thought about deeper restructuring while I'm in here. That would include pulling the repeated "read one `sys_var_value` and compare to '1'" pattern into a helper, and replacing the manual enumerator with a foreach. I'm holding off on both. A rename-only change is trivially reviewable and cannot shift behaviour, whereas a helper would touch query text and null handling. The companion cleanup in `ImportTable` follows the same rule: names like `deleteToKeepSameTime`, `rLT`, `res` and `row` get clearer replacements there, and the logic stays the same.

Reusing `item` and `enumerator` in the item-data case needs care. Each case body sits in its own braces, so sibling blocks can declare the same names; the brand case already uses `item` for its rows. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that the method has no outer variable named `item` or `enumerator`. I also have to catch every use of `item2` inside the loop: the `item_subno` read and all four `ErrorMsg` accesses. One missed reference would either fail to compile or, if `item` resolved to something else, quietly change which row gets the error. The `out` argument to `decimal.TryParse` has to move together with the later multiply and `ToString` calls in `EncryptAmount`.

Nothing outside these local scopes should need to change. These are all locals, so no callers, SQL text or message strings are affected. The Chinese error strings and the `sys_var_id` values must stay byte-for-byte identical.

A test should pin down the behaviour that the renames must not disturb. With `brand_one_level_6bit` set to "1", brand rows should be left untouched. With a known parent, `brand_parent` should hold the trimmed value. With `bi_code_repeatabili` not "1", a duplicate `item_subno` should produce the first-error message when `ErrorMsg` is empty and the appended form when it already has text. With the setting at "1", no duplicate check should run at all. `EncryptAmount` should return "" for blank and non-numeric input, and its output for a few sample amounts should match what it produces today.